The tutorial code in GuiManager saves button and controller handlers in local variables whose names are inconsistent and misspelled. Examples are aTutorialprocedure with a lowercase "procedure", aDoubbleprocedure with a doubled "b", and names like gotmorePowerups. These hooks are easy to misread, and the restore steps are hard to match to what they save. The names should be consistent camelCase and spelled correctly across the partial class, with tutorial behaviour unchanged.

The achievement tutorial step stores the tutorial button's onReleaseProcedure in aTutorialprocedure before adding a delegate, and that delegate later puts the saved value back. It also stores doublePayButton's handler in aDoubbleprocedure. That value is not restored by the double-pay callback itself. It is restored later, inside the claim callback, next to the claimAcceptButton restore from aAcceptProcedure2. Because the save and the restore sit far apart, the misspelled, oddly cased name makes the pairing harder to follow than it needs to be.

I'll rename them to aTutorialProcedure and aDoubleProcedure. I'll do the same in the other GuiManager partial: playerRightProcedure, apeButtonProcedure and foodButtonProcedure, gotMorePowerups, and tooltip1 becomes startHereMarker, since it is the start-here marker parented to the map. The alternative of pulling a shared "one-shot hook" helper out of the repeated save/add/restore pattern is tempting. But it would change how delegates are captured and risks changing the restore timing, so I'll keep this to renames only.

The edge case that matters is closures. Each delegate captures the local by name, so every use, including the late restore in the claim callback, has to be renamed together. Otherwise the code won't compile, or in the worst case it could bind to a different variable. The locals are method-scoped, so nothing outside should reference them, though I'll still search the remaining files. A check should confirm that the project builds and that the tutorial flow behaves exactly as before. Once each restore has run, the original handler it puts back should be in place again; for doublePayButton that happens in the claim callback, not after its first release.